Scripted test "call" steps act like direct method calls: the focus stays on whatever input field had it, unlike a real click. So key presses typed after a call can still go into the field, and scenes that focus a field early behave unlike the real game. "call" should drop focus like a click. A "type" with no focused field should fail clearly, not with a null reference.

Today the player's "call" step runs a component method through reflection and leaves the EventSystem selection alone. A field selected earlier therefore keeps the focus across later calls, and "type" writes into whatever currentSelectedGameObject holds, crashing with a null reference when nothing is selected. Many scripts lean on this. The Console helper here selects UIDebug.InputConsole once, then relies on each later "type" still landing in the console after ConsoleConfirm. The unlock sequence types "57" straight after calling the UIUnlock buttons. I am making Call clear the selection before it dispatches, since that matches a real click. A field's own Select is itself a call, so it clears and then takes the focus back.

The change breaks every script that types after some other call. So Console has to select the input before each command, as does the "57" step here. The other helper files need the same fix, including the second year typed in the StartYearOutsideTheRangeIsClamped test. "type" should throw a clear ArgumentException when no field has the focus, so a missing Select shows up at once. One test should pin the behaviour down: select TimeInput and type into it, start the game, then check that pressing P opens the party screen.